The end-of-day closing test verifies that documents are posted and stock is updated, but it never checks that the day's documents are then sent to the central server and marked as sent. That part of the closing flow needs test coverage so a regression in it gets caught.

The test runs the end-of-day closing through `kraj`, then checks `ArtikliFP` stock values and that a second `NapuniTabele(true)` posts nothing again. Nothing exercises `PosaljiPazarEF`, which sends the day's documents to the central server. So a break in sending, or in flagging `Izlaz0` rows as transferred, would pass unnoticed. I'll add that step between the stock assertions and the repeat-closing check, since that is where it falls in the real sequence.

The new step should assert that `PosaljiPazarEF` returns true and that the `greske` collection stays empty. It should then read `Prenet` from `Izlaz0`, ordered by `Promena`, and expect both rows to hold 5, which is probably the "sent" marker. Ordering keeps the comparison deterministic. The later repeat-closing check still has to behave the same after sending, which also quietly covers that sent documents aren't reposted.